State-graph types across the core project are marked with a mix of differently named attributes for the same idea: catalog, state dictionary, model, node, name and map markers. The goal is one consistent attribute vocabulary for state-graph identity and catalogs, so the code is predictable to read and one generator can handle all of it. This file and the other Spore Spawn definition files need to follow it.

SporeSpawnCeilingObjectDrawDefinitions currently carries a Catalog attribute holding its full identity string, plus a StateDictionary attribute naming SporeSpawnCeilingDraw and RoomBlockShape as the key and value types. It is a plain internal static class. The Torizo, HUD, Samus projectile and room types use the same concepts under other attribute names: StateGraphModel, StateGraphNode, StateCatalog, GenerateStateCatalog, StateName, StateMap. Because of that mismatch, any tooling has to know every spelling.

I'm moving this file to the shared pair. The identity string becomes StateGraphCatalog, the typed dictionary marker becomes StateGraph with the same two type arguments, and I leave the identity string unchanged, since it probably acts as a persisted key. The class also has to be partial, probably so generated members can be added to it. The sibling files get the same edit. Afterwards, I should check that the generator still sees the draw-to-shape map and that saved state still round-trips under the same identity.